Tapping a point in toy mode turns the toy toward it and starts the walk animation, but the toy never moves, so it never arrives or goes back to idle. Joystick turning also snaps instead of rotating smoothly. Tapped walks should reach the point, and turning should happen at a steady rate.

In `WalkToPoint` I call `SetDestination` on the agent and then immediately call `myAgent.Stop()`. That halts the agent, so the toy plays `walkAnimation` without moving. The arrival check in `Update`, which ends the walk within 0.25 units of the destination, is never met. The fix is to clear the stopped flag with `isStopped = false` instead of stopping. I'm leaving the joystick branch's own `myAgent.Stop()` alone, because there I do want the agent halted while the stick drives the toy.

The joystick turn passes `turnSpeed` as the per-call angle to `Vector3.RotateTowards`. At 4, which is more than π, every frame snaps the toy straight to the stick direction, and the rate also depends on frame rate. Multiplying by `Time.deltaTime` makes it radians per second. The magnitude argument can stay `turnSpeed`. The test should tap-walk rex to the node, run the engine for one second, and assert that the state is `Idle` and the distance is within 0.25.